Forms across the program read the open ledger's details (company, user, current and start period, code structure, closing day, licence state and similar fields) from the shared application state, but that state keeps most of these private or lacks them, so the callers do not compile. I want the shared ledger state to expose these details directly. A fresh, unopened ledger should still give usable defaults: this month as the period and a 4-2-2-2 account-code structure. Account-code levels and lengths should be answerable in one place, not recomputed in each form.

Right now the class behind `CurrentData` keeps `userName`, `accountName`, `currentYear`, `currentMonth` and `isModified` as private fields. The period class that works out the previous month calls `CurrentData.GetCurrentYear()` and `GetCurrentMonth()`. The forms are moving to plain member access: `ReportForm3` reads `StartYear` and `CurrentYear` for its year picker, and `MainForm4` reads `IsNewUser`, `CompanyName`, `UserName` and `GetLicense().IsActivated` from `CurrentData` instead of `AppSettings`. None of these exist as public members, so the fix is to widen the ledger state rather than add more getter methods.

I turn those private fields into auto-properties with the same names in Pascal case. I then add a second partial part of the class, probably `ProgramConfig`, which holds the ledger-facing surface. That part wraps the remaining private fields in properties: `Patch` over `dataFile`, `SavedCounts` over `lastCount`, `ClosingDay` over `currentDay`, and `BaseJhjMutiUser` over `lastExport`. It also adds `StartYear`/`StartMonth`, the company, code and account fields, and the licence fields. `Patch` and `BaseJhjMutiUser` are unclear names, but callers probably already use them, so I keep them. I wrap the fields instead of renaming them so the first part of the class keeps working unchanged. The previous-month logic switches to `CurrentYear`/`CurrentMonth`, and its January-to-December wrap stays as it is.

A fresh instance must stand for "no ledger open" without leaving zeros around. Zeros would break `New Date(CurrentYear, CurrentMonth, 1)` in `GetPeriodStart`. So the constructor sets the current and start period to today's year and month, sets the closing day to 31, and sets a `CountRecord` of 4 levels with segments 4, 2, 2, 2. `HasOpenLedger` just checks whether the data file path is empty. `GetPeriodEnd` adds a month to the period start and subtracts a day, which handles short months and leap years. Licence state lives in a small `LicenseState` object that starts restricted and not activated. The new licence fields are only holders for data read elsewhere, and I don't touch any checking here.

For the code structure, `CountRecord` gains `SegmentLength(n)`, which maps levels 1 to 6 onto Month through Sequence. It also gains `LengthOfLevel()`, which returns an array of 8 holding cumulative lengths up to `Min(Year, 6)`. Levels past `Year` stay 0, and so does index 0. `LevelOfLength()` maps each length back to its level. A length that no level has gives `Nothing` from the Hashtable, which converts to 0 as an Integer. If a segment length is 0, two levels share a length and the higher level wins. That is acceptable because such a structure is invalid anyway. `MinimumValue` defaults to 1 for the configuration and wizard forms. I also add `ErrorCaption` defaulting to `AppTitle`, and `app_id` set to the assembly name, for the message boxes and the help page links.

Other places still need a look. Every remaining caller of the old `Get…` methods and of `AppSettings` for these fields has to move over. The `Display = New DisplayOptions` line in the constructor assumes the first part of the class declares `Display`. I need to confirm that, and also check that no name in the new part clashes with a field already declared in the first part.

Tests should pin down a few things. For the default structure, `LengthOfLevel` should give 0, 4, 6, 8, 10, then zeros, and `LevelOfLength` should map 4, 6, 8 and 10 to levels 1 through 4, with an unknown length giving 0. `GetPeriodEnd` should return the last day of February in both a leap year and a normal year. A new instance should report no open ledger and should default to the current month. The previous-period calculation in January of the current year should give December of the prior year.